The hardware report code that describes panel modules uses local variable names that mislead readers. A firmware ID is held in a variable called "linkType", a value that is actually used is called "dummy", and several other names are cryptic abbreviations. There are also redundant casts and parentheses in the temperature and log-time formatting. I want these cleaned up so the code says what it reads, like the tidying in the other report classes. The report output must stay exactly the same, including the formatting of temperatures, quarter-hour times and error flags.

The panel module report reads many values through the NativeMethods calls and writes them into the report. Several of the locals receiving those values have names that do not match their content. In the sub-panel branch, the string filled by AdiGetPanelModuleFirmwareValue with ModuleFirmwareValue.FirmwareID is called linkType, but it holds a firmware ID. UsbEnableStates stores each BUSBn state in a bool called dummy, yet that value decides between Enabled and Disabled in every item. multiColLeds holds the SupportMultiLedMatrix flag, which has nothing to do with colours. time, cnt, comId, hdbFW and hdbVal are vague or misspelled. None of this is a functional bug, but anyone reading the code has to work out each name again from the call that fills it.

I want to rename only, with no change in behaviour. linkType becomes fwId, time becomes panelLockTime, and cnt becomes fpgaUpdateCount. comId becomes compId to match the CompID resource names. dummy becomes value, multiLedMatrixSupported replaces multiColLeds, hdbFW becomes firmware, and hdbVal becomes hdbtVal to match the HDBaseT naming in the resource keys. The same kind of cleanup is being done in the other report classes (for example deviceType, fpgaId, keyCfgValue and groupCreated), so this file should follow the same style.

compId is reused three times: for CompID, for ParentCompID, and for ConfigSize, which then sizes the rawData buffer. Splitting it into separate variables would be cleaner, but the out parameter type decides which AdiGetPanelModuleFactoryValue overload is called. I would rather not risk a different overload, so I keep one ushort variable and only rename it. The same reasoning applies to hdbtVal, which stays a float reused for all eight HDBaseT statistics, and to value, which stays one bool across the five USB checks.

In the temperature block, the explicit (float) cast before dividing by 4.0f is redundant. Dividing by a float literal already promotes the operand, so "{0:F2}" still prints the same value, and the documented example of a raw 98 giving 24.50 should hold. The extra parentheses around logHours and alarmHours before "% 4" do nothing either. Removing them leaves "/ 4" for hours and "(x % 4) * 15" for minutes, so 10 still gives "2h 30min". The alarm checks against alarmHours > 0 stay the same, so any nonzero quarter hour is still flagged as an error.

Renaming is mechanical, but each out variable has to be renamed at every use within its scope, or the build will catch a stale reference. I need to be careful in the HDBaseT transmitter block and the factory value block, where one variable feeds several items. The comments nearby, such as the one about the update counter being left out when it cannot be read, still describe the code correctly and need no change. Nothing outside the method bodies changes: no signatures, resources or report keys.

There is no new behaviour to test. The useful check is that a report generated on the same hardware is byte-for-byte identical before and after. If there is a way to feed known values into the formatting, a test should pin a raw temperature of 98 to "24.50" and a quarter-hour count of 10 to "2h 30min". It should also check that the USB items still show Enabled or Disabled from the read value.